The sound loader preloads the lobby and common background music and the generic forward-button click. Their clip names are spelled out as raw strings where they are used, while every other BGM and SFX key lives in AssetDefine. We want these names kept in the central asset definitions too, so they stay consistent and easy to find.

AssetDefine already holds the slot music keys, such as BGM_FREESPIN, BGM_JACKPOT and BGM_BONUSGAME, plus the reel and button sound keys. It has nothing for the lobby tracks, the shared in-game music, or the generic button sound. SlotSound preloads those, so it probably still refers to them by literal strings, and a typo there would fail quietly at load time. I'm adding four BGM constants: bgm_main, bgm_main_inner, bgm_common and bgm_ingame_common. I'm also adding SFX_BTN mapped to "btn_forward". Each sits next to its related group, in the same public static readonly string style as the rest.

I'm naming the button key SFX_BTN rather than something tied to "forward", because callers want "the button sound". The value still has to match the real clip name. SlotSound and any other call sites still need a look to switch them to these constants. A test should check that each constant resolves to an existing audio asset.